Two Class E configuration sections do not survive a normal round trip. Logic diagrams that are saved and read back come back wrong. A diagram with no gates seems to take a slot of its own. A gate with no input leads, stored as 255/255, seems to take the leads that belong to the next gate. Separately, in revision 3 parameters, an analysis sequence that names one configured analysis and leaves its other slots empty (0xff) does not come through the cross-reference check intact. Both sections should come back exactly as the user configured them.

The symptoms point at the logic diagram reader. It probably doesn't match how the writer lays out empty diagrams and lead-less gates. If the writer emits nothing for a diagram without gates, but the reader still opens a diagram for it, every later diagram shifts by one. The same applies to gates. If a gate with no leads is stored as a 255/255 marker, and the reader takes that marker as the start of a lead list, it can consume the following gate's leads. Then each gate downstream gets the wrong inputs. I need to read both sides together and make the reader follow exactly what the writer produces. Special-casing the symptom is not enough.

For the parameters, XRef on the revision 3 application section probably walks stdAnalysisSequence and checks each byte against the configured analyses. 0xff is the empty-slot value, and it is probably being treated as a dangling reference. That may disturb the slot or the valid entry before it. The check should skip 0xff as "no analysis" and keep any index that names an existing analysis. Dropping the check altogether would be wrong, because real dangling indices still need handling.

The edge cases I care about are these. An empty diagram sits before a populated one. A gate with no leads (edbLogicType.Invalid) comes first, followed by a NOT gate whose single lead points at gate 0. For the sequence, the case is a single analysis at index 0 with every other slot left at 0xff.

The tests pin down both behaviours. The first builds an empty diagram and then a diagram holding the lead-less gate and the NOT gate. It runs PreprocessOnCommit, writes, and reads back. It asserts that exactly one diagram is present, that it has two gates, that the first gate has no input leads, and that the second gate's lead still has GateIndex 0. The second creates a "Rev. 3.0.0" app and adds one analysis. It reaches the private stdAnalysisSequence field by reflection, because no public accessor exists, and sets slot 0 to 0. After XRef(null) it asserts that slot 0 is still 0 and slot 1 is still 0xff. The Class F and page tests nearby cover separate fixes and need no changes here.